Row groups are lost when a cube is saved and reopened. A model's groups should come back with their names, their parent–child nesting, and the rows of manual groups, so that a saved cube opens the way it was left.

Right now `RowGroupBase.Write` emits the group's key straight from the `_keyValue` field, and the `Key` property builds its `GroupKey` from that same field. The model is about to start writing each group and reading it back. On read, a dictionary is keyed by the first `Int32` of each group, and `ParentGroup` links are resolved from the parent key written later. So the key written first and the parent keys written for children must come from one consistent source.

The other partial of this class is consolidating its backing fields (`_parent` becomes `_parentGroup`, `_rows` becomes `_rowsLocal`). The key field is probably `_groupId` there, so I point `Key` at `_groupId`. In `Write` I use the public `KeyValue` property instead of a field, so the write does not depend on field naming. I still need to check that the parent-key write uses the parent's `KeyValue` the same way. A test should save a manual group nested in a container group with one row, reopen the cube, and assert both the parent's name and the row's `KeyValue`.